The section scan that decides whether line numbering is on tests `TerSect[i].flags` against the bare number 512. Nobody can see what that bit means without looking it up. I want the check written with the project's named section-flag constant so it reads clearly. It must behave exactly as it does today.

Right now the window-sizing code walks every in-use section and sets LineNbr when `TerSect[i].flags & 512` is non-zero. When LineNbr is set, it calls `draw.Repaginate(true, false, 0, false)` so that line numbers count the lines of their page. The literal 512 is the only clue to what is being tested. The same cleanup is already swapping magic numbers for named constants elsewhere: NO_HILIGHT, SOFT_RETURN_CHAR, PFLAG_RTL_CONTEXT, TEROPAQUE, COLUMN_CHAR and STYLE_PARA. This check should follow that pattern.

I'll use `tc.SECT_STEP`, qualified through `tc` the way `tc.True` is in this loop. Before I make the swap I need to confirm that SECT_STEP really equals 512, because any other value would quietly change when repagination runs. Nothing else in the loop changes, including the InUse guard and the repagination call. To test it, I'd check that a document whose section has line numbering enabled still repaginates on resize, and that one without it does not.